Changing foreign-key or selection properties, such as country, the port flag and port in the marine alert view model, and similar IDs across many view models, does not mark the record as having unsaved changes. Users can edit these fields and leave without being prompted or saving. Every such edit should register as a pending change.

In this view model the setters for CountryId, IsPort and PortId write the value to Entity and raise property changed, and that is all they do. Nothing tells the dirty-tracking logic that the entity was edited. These look like ID- or lookup-backed fields, probably bound to combo boxes or checkboxes, so the edit reaches the entity silently. Save enablement and unsaved-change prompts then miss it. The same gap appears in many other ViewModelBase setters (DmId, CurId, PrtId, PosId and so on) and in the wizard's AuxiliaryDetail.

I'll call the existing AddConditionalIsDirty right after RaisePropertyChanged inside the existing changed-value branch, so reassigning the same value still does nothing. I'm reusing the base helper rather than setting an IsDirty flag directly, so that whatever condition it applies, for example skipping this during initial load, still holds. That needs a check. Tests should cover two cases: a real change to each property sets the dirty state, and assigning an unchanged value leaves it clean.